The ad-delay check for an unused rewarded booster still compares the player's last booster type against the old RewardBooster.NONE value. Boosters are now described by the shared BoosterType enum. The check needs to use that enum so it keeps working and ads are still held back correctly.

In the Sony ad loop, while SaveService and its playerData exist, the code delays ads whenever rvLastBoosterUsed is false and rvLastBoosterType is not RewardBooster.NONE. It then logs the unused booster and sends a DEBUG analytics event. The booster code elsewhere (the HUDs, the inventory, RewardedBoosterHelper) now works in BoosterType. So rvLastBoosterType probably has that type now, and the old comparison against RewardBooster.NONE no longer fits. The fix is to compare against BoosterType.None. The logic and the polling around it do not need to change.

I'm not adding a separate flag or mapping. The "nothing rewarded" meaning is the same, and the enum's None value already says it. One thing still needs a look: saved player data written with the old enum may map to a different integer for "none". A test should check that ads are delayed only when the booster is unused and the type is not None, and that they run when it is None.